The scene setup helper that builds the mission selection screen creates exactly eight mission objects and eight skybox materials. If the game's mission count changes, the test scene and the game drift apart. The fixture should always build as many missions and skyboxes as the game defines.

In the static Scenes helper, the mission selection setup builds a MissionController and fills its missions and skyboxs arrays from Enumerable.Range(1, 8). The 8 is typed in by hand. The game probably keeps its own mission count in Main_Menu.TOTALMISSIONS, so the two numbers can diverge without anyone noticing. When they do, MissionSelection or MissionController may index past the end of the arrays, or leave some missions out of the scene. Passing Main_Menu.TOTALMISSIONS as the count to both ranges ties the fixture to the game. I prefer this to counting scene children or adding a second constant, because it keeps one source of truth. The names "Mission" + n and "skybox" + n still start at 1.

I still need to check that TOTALMISSIONS is accessible from this assembly and is a positive int. A useful test asserts that both arrays have length TOTALMISSIONS and that their names run from 1 to that count.